Tests that need an app restart each fake it on their own. The session test clears the cached session id itself through reflection. New loading and leader-selection tests also need a restart that forgets objects and caches. They should share one consistent way to simulate quitting the app, so that what survives a restart gets tested the same way everywhere.

Right now the session test calls Fresh.Start for a new PlayerPrefs file. It stores a session, then reaches into UserPreferenceManager by reflection to blank the private static sessionId before reading the session back. That reflection is the test's idea of a restart. The loading tests I'm adding need the same thing and more: a returning player must come back with the objects gone and M3GameCache empty. Copying the reflection into each test would drift, so I'm moving "what quitting forgets" into the shared helper as Restart. It resets Player, blanks sessionId and clears M3GameCache. The prefs setup, renamed Prefs, calls it too, so every test starts with no cached session. Nothing used Start's returned path here, so it can return void.

This test then needs only Prefs and Restart, and it drops its System.Reflection import. It should still show that the session survives a restart and is rebuilt from what is stored, not from the in-memory field.